The test helpers that run ffprobe and ps each duplicate the same boilerplate: start the process, capture its standard output, trim it and wait for it to exit. The wanted outcome is one shared path for this, so that every future probe of an external tool behaves the same way.

Right now Probe builds a ProcessStartInfo for ffprobe, turns off UseShellExecute, redirects standard output, starts the process, reads the output to the end, trims it, waits for exit and returns the result. EncoderNice starts the same sequence for "ps -o ni= -C ffmpeg". Nothing in these two copies differs except the program and its arguments. Other tests in the suite are also being touched, so they may want further probes of this kind. I'd rather not paste the sequence a third time.

I'll pull the shared part into a small static helper that takes the program and the argument string and returns the trimmed output. Probe and EncoderNice then become one-line calls. Probe keeps its quoting of the file path and its default entries argument, so what callers see does not change. The behaviour of the helper should stay exactly as it is today: the whole stream is read before WaitForExit, the output is trimmed, and stderr is not redirected. The existing tests that use Probe and EncoderNice already pin this down, so no new test is needed.